The home-screen journey test for bob only covers top-level discussion groups. A public post filed under a subcategory never appears in it, so nothing checks that such a post is counted on the home grid, the archive and the "Public Posts" link, or that the subcategory shows with its own count beneath its parent in the category tree. Also, the test helper that selects a category can only find root nodes, so no test can select a nested group. Both gaps need closing so nested categories stay covered.

Right now `J2_Home_CountsArchiveAndCategories` resets the world and opens the form as bob. It expects posts 1 and 3 on `gdcHome` and `gdcArchive`, "Public Posts (1)", and a single root node "General (2)" in `xtlDiscussionGroupCount`. The `Category` helper picks `FocusedNode` by enumerating `tl.Nodes` by index, which only covers the top level. Any group that sits under another node cannot be focused, so a category test on a child group would fail inside `First`.

I'll seed one more post, id 4 by carol, that is public and probably filed under the "Tech" group, which sits under General. Then I'll assert that bob now sees 1, 3 and 4 on both the home and archive grids, that "Public Posts (2)" goes up by one, and that "Post for me (1)", "My Posts (2)" and "Invitations (0)" don't change. In the tree I'll check that the root is still "General (2)", that its first child reads "Tech (1)", and that there is still only one root node. The Tech post must add a child node, not a second root. Carol is the author, so "My Posts" for bob must stay the same.

For the helper, `CategoryTests` already has `Walk` and `Kids`, which flatten a `TreeListNodes` collection depth-first. I'd rather reuse them than write a second recursive walker, so I'll change them from private to internal and call them from `Category`. The match still goes by `GROUP_ID`, and root-level lookups work the same as before.